When Play fails in the multiplayer launcher, the error shown to the user is unreliable. Messages for an invalid platform, a platform that is not open, a game already running, or failed dependency downloads don't come out as the expected translated text. An unexpected exception during play shows nothing and leaves only a terse info log. Users should always see a proper error, and logs should carry full details.

In the async play flow, each early-exit check (no platform from BasePlatform.GetPlatform, platform not running, game already running, DownloadDependencies failing) wraps its key in ZeroLanguage.Get before calling ShowPlayingErrorMessage. Since this file is the only one changing, ShowPlayingErrorMessage probably already resolves its argument through ZeroLanguage itself. That means the caller passes translated text where a key is expected, so the lookup is done twice and likely misses. I'll confirm that helper's body, but passing the raw keys such as "APP_INVALID_PLATFORM" matches its contract. The fix belongs at the call sites rather than in the helper because the helper is probably meant to own localization.

The catch block only calls Log.Info with ex.Message. That drops the stack trace and logs at the wrong level, and the player gets no feedback at all. I'll log the whole exception with Log.Error and also call ShowPlayingErrorMessage with ex.Message.

One edge case: if the helper localizes its argument, an exception message will not be a known key. I still need to check that ZeroLanguage.Get falls back to the raw text rather than showing blank or a placeholder. The finally block stays as it is, so any cleanup still runs after the error is shown.

Tests should check two things. First, each failure path displays the correctly translated string. Second, a thrown exception both reaches the UI and is logged at error level with the stack trace.